Several configurator source files under the Dms area carry stale using directives for namespaces they no longer reference, GraphNodes.Xtran among them. This clutters the code, produces unused-import warnings and hides the real dependencies. The imports should be tidied so each file declares only what it uses, with behaviour unchanged.

This file imports ch.AlraBex.Lantaria.Client.Configurator.Dms.Hierarchy.GraphNodes.Xtran, but nothing in it probably uses a type from that namespace any more. The same leftover appears in several sibling files with the same import block. Other files carry similar dead imports, such as Common.Binding.BindableProperties.Generic, Common.Services.Guids and Configuration.Annotations. The likely cause is that types moved or were refactored and the directives were never cleaned up. I drop the unused directive here and leave the other imports, ParameterPanes.Xtran and Configuration.Dms.Xtran for example, exactly as they are.

The main risk is a type that resolves only through the removed namespace, such as an extension method or a short name that would otherwise be ambiguous. So I still need to confirm that each touched file compiles cleanly. I also want to check that no name quietly binds to a different type once the import is gone. There is no runtime behaviour to test. A clean build, with the existing tests still passing, is what this work has to guarantee.